Two related problems need fixing. First, when the native ad reloads after the app is paused and resumed, the new banner entry has no click link. Every native entry in the banner should open the native indication link, however many times the ad reloads.

Second, closing a "MOHON MAAF!" error pop-up resends the failed request. That should happen exactly once. If the resend itself fails and the reload pop-up appears, cancelling it must not quietly send the request yet again. Retrying from that pop-up should still work and give the expected rating result.

The native ad callback in FBAudienceNetwork builds its AdHelper with string.Empty as the third argument, which is the click link, before handing it to AdWrapperManager. The current test only asserts that a single entry carries linkNativeIndication. After a pause and resume the native ad loads again, and the new "Promo Pulsa Hemat" entry has an empty webUrl. The fix is to pass linkNativeIndication there. I'll extend the existing test to pause and resume, wait for two entries with that title, and assert that every one of them has that link.

For the error pop-up, HandleAnswer stores the failed event in eventRequestedPreviously, and AppHelper.ClosePopUpBox uses that to resend. The name can outlive the resend. If the resend fails at the network level and the reload pop-up opens, closing or cancelling that pop-up can probably trigger another send. I could clear the name inside ClosePopUpBox, but the cleaner place is Send. It already has the ConnectionServer in hand, so it can clear eventRequestedPreviously when conn.eventName matches it, before the request goes out. That covers every route that resends, and a fresh error answer still sets the name again through HandleAnswer. I'll update the comment in HandleAnswer to say it sends again "once" and that Send clears the name.

The test gets renamed to say "once". After the server error, it points HttpClient.DefaultProxy at a dead local proxy and closes the pop-up. It then waits for the reload button, checks that eventRequestedPreviously is empty, cancels, and confirms the pop-up is gone with exactly two "request : dorate" log lines. It then restores the proxy, gets the server error again, fails the resend through the dead proxy, and switches to the shared server. Finally it retries through AppHelper.RetryPopUpBox and checks the rating text, the total "request : dorate" count, and that User.stars is 5.